The six concrete modify modes on `ModifyMode` are nested classes called `ModifyMode0` through `ModifyMode5`. Their constructor parameters are `Param1` and `Param2`. Nothing in a class name says which mode it implements, so anyone reading or debugging the range logic has to match numbers against the static initializer. One of them also carries an enclosing-instance field and accessor that nothing appears to use. I'd like each class named after the mode it implements and its parameters named for what they mean, with the dead members gone. Behaviour must not change.

Today the static setup assigns each public mode constant to an instance of a numbered nested class. `INCLUDE` is a `ModifyMode0`, `INCLUDE_BELOW` a `ModifyMode1`, and so on up to `EXCLUDE_ABOVE` as `ModifyMode5`. The single-argument constructors pass a string to the base constructor. The two-argument ones pass a string and a bool, which the calls always give as `true` for the below and above variants. The only way to tell which class is which is to read the assignments in order. A stack trace or debugger view showing `ModifyMode4` tells you nothing until you look it up.

`ModifyMode1` is the odd one out. It has a private `enclosingInstance` field, a private `InitBlock(ModifyMode)` that sets it, and a public `Enclosing_Instance` getter. Its constructor never calls `InitBlock`, so the field stays null. Since `InitBlock` is private, nothing outside the class can call it either, and I see no use inside the class. The getter is public on a protected nested class, though, so I still need to search the project for `Enclosing_Instance` before deleting it. I also need to be careful with the comment in the static setup that mentions `InitBlock` reading the array length. That refers to something other than this private method on `ModifyMode1`, so I leave that comment and the double construction of `PRIVATE_VALUES` exactly as they are.

I'll rename by meaning: `IncludeMode`, `IncludeBelowMode`, `IncludeAboveMode`, `ExcludeMode`, `ExcludeBelowMode`, `ExcludeAboveMode`. That mirrors the constant names, so the mapping is obvious without a table. Constructor parameters become `name` and `range`. `range` is my reading of the bool, since only the below/above variants take it. I'll confirm that against the base constructor's own parameter before settling on it. I considered leaving the class names and adding comments, or collapsing the six classes into one class with a switch. Comments would go stale. The collapse would change structure and dispatch, which is more than this cleanup needs. A straight rename keeps each override body untouched.

The classes are `protected`, so anything deriving from `ModifyMode` could in principle refer to them by name. I need to search the project for `ModifyMode0` through `ModifyMode5` and update any hits. Reflection or serialization that records type names would also be affected, so I should check whether mode objects are ever persisted or compared by type name. I expect not, but I haven't confirmed it. The string names passed to the base, such as "INCLUDE" and "EXCLUDE_BELOW", stay identical. Anything keyed on those strings is unaffected.

The rest of the static block stays exactly as it is. That covers the order of elements in `PRIVATE_VALUES` and `VALUES`, and the `INCLNEGS` negation pairs such as `EXCLUDE_BELOW` to `INCLUDE_BELOW`. Only the class names and parameter names change there, and every method body in the six classes keeps its logic.

A test should pin behaviour, not names. It should check that `VALUES` lists the six modes in the same order as before, and that each constant's name string is unchanged. It should check that every `INCLNEGS` lookup returns the same partner as before. For each mode, it should exercise the overridden methods on representative values below, at and above a boundary so the include/exclude and below/above logic is fixed in place. If such tests don't exist yet, I'll write them against the current code first, so a passing run afterward shows the rename changed nothing observable.